The error-reporting helper in the transfer form has a misspelled parameter, "impourtOuExport". It makes the code harder to read and search. Related files also carry misleading local names. Fix the spelling so the name clearly reads as "import or export", with no change in behaviour.

Mess_erreur takes the message and a label saying whether the failure happened during import or export. That label goes into the Etat cell of the new red grid row, followed by " KO". The parameter is spelled impourtOuExport, a mix of French and a typo. Anyone grepping for "import" misses it, and it looks like a different concept. I'm renaming it to importOuExport, in the signature and at its single use. The parameter is private and callers pass it positionally, so nothing else in the file needs to change. I'm keeping the French-style naming rather than switching to English, to stay consistent with the surrounding identifiers.

The same cleanup touches misleading locals in other files: hier, which was not "yesterday", the agency and sales DataTables, and the backup form variable. They are all pure renames. Only reflection can observe a parameter name. A manual check is enough: trigger a failure and confirm the grid row still shows the label plus " KO" on red.